The Harald lock protocol session is unreliable. After a failed Bluetooth write, the session stays stuck mid-inquiry, and the next command can pick up a leftover response signal. Separately, a response whose payload is exactly one byte comes back with that byte missing. Commands should recover cleanly after write failures, and one-byte payloads should reach callers intact.

Today the send path clears ResponseException and sets State to INQUIRY_PENDING before writing to Transport. It never resets the InquireResponseReceived signal. If a previous response already set it, the next wait can return at once with stale data. When Transport.Write returns false, the method throws BluetoothWriteFailed but leaves State as INQUIRY_PENDING and LastSentCommand set. Later commands or incoming packets then see a session that seems to be waiting. I'll reset InquireResponseReceived before entering INQUIRY_PENDING. On write failure I'll restore IDLE and clear LastSentCommand to 0x00 before throwing. I'm keeping the exception, since callers probably depend on it.

In response parsing, the check is payloadLength > 1, so a one-byte payload is dropped and ResponsePayload stays empty. It should be > 0. Tests should cover three cases: a one-byte payload is extracted, a failed write leaves the state IDLE, and a stale signal does not satisfy a new inquiry.